Several helpers in this utility file use variable and parameter names that say the wrong thing. The array of course-name pieces is called "widths". The list of logical drives is called "fcharset". The update check takes a web address in a parameter called "path". The file-count helper's "filename" parameter is really a search pattern. These names mislead anyone reading or maintaining the code. The names should describe what each value holds, and behaviour must stay exactly the same. The same kind of cleanup is wanted for a test-sounding database handle in a nearby file.

The problems are all naming, not logic. In the course-name routine, the text is split on the \u0001 marker into an array called widths. That array holds course-name fragments. The first element becomes the course name, and the rest are joined into the note, or "  课程资源" is used when there are fewer than 3 parts. Nothing about it is a width. In GetHDD, fcharset holds the result of Environment.GetLogicalDrives, and ff is the filetray.ini handle built for each drive. In getUpdateCount, the second argument goes straight to Directory.GetFiles as a search pattern, so filename undersells it. In update_version, the value called path is handed to WebClient.OpenRead, which makes it a URL. In readxjpxx, rz_url is also just a URL, and the prefix is unclear.

I'm renaming in place rather than restructuring. The routines themselves are fine for now, and a pure rename keeps the review trivial: each function should read the same, only with truthful names. The names I'm choosing follow the values: courses, drives, filetray_ini, pattern and url. I'm keeping the out parameters version and down_url, and the telnerix_date argument, because they already say what they are.

One spot needs care. getUpdateCount is recursive: it calls itself for every subdirectory returned by Directory.GetDirectories. The recursive call must pass the renamed parameter, or it won't compile. Similarly, every use inside each method body has to move to the new name consistently. That covers the loop bound over drives.Length, the indexer inside Path.Combine, and both ExistINIFile and IniReadValue on the ini handle. Renaming a parameter of a public static method doesn't change its signature for positional callers. Any caller using named arguments such as path:, filename: or rz_url: would break, though, so I still need to search the project for those before finishing. The neighbouring file's my_test database handle gets a plainer name, sdb, in the same spirit. Its connect, select and close calls all move with it, and the query text stays unchanged.

There are no behavioural edge cases to introduce, since no expression changes. The existing quirks stay exactly as they are, for better or worse. Splitting still produces the same arrays. The threshold is still arrlen < 3, and the join still starts at index 1. The drive loop still stops at the first usable receive directory in the same way.

For tests, the useful thing is pinning current behaviour so the rename is provably neutral. The course splitter should return the first fragment plus "  课程资源" for short input, and should concatenate the remaining fragments otherwise. getUpdateCount should still count matching files across nested subdirectories for a given wildcard pattern and date. update_version and readxjpxx just need to compile and still read from the given URL. A build of the whole solution would confirm that no caller relied on the old parameter names.